When a UV detector run is prepared with no method data loaded, setting up the chromatogram trace run info fails with a null reference. The setup should tolerate missing method data. Acquisition flags, sampling frequency, scale factor and run time should keep sensible values instead of crashing.

The per-channel loop in the first block already guards the Acquire decision, falling back to false. The next statement then reads _methodData.SamplingRate with no null test, and the old comment admits it. So any configuration with at least one chromatogram trace throws when method data is absent. The run-time block has the same problem: it checks _methodData.UseAcquisitionStopTime directly.

In the frequency loop I'll skip the rest of the iteration when _methodData is null. SampleFreq and YAxisMult then keep whatever they held before. I could compute defaults, but I don't know a correct default frequency, and GetScaleFactor may well depend on method data too, so I'm skipping both. In the run-time block I'll add a null check to the condition. With no method data it then takes the other branch, which probably applies the general stop time, the same as auxiliary traces. That branch should get a look to confirm it doesn't touch _methodData itself. Tests should run both paths with null method data and at least one chromatogram trace. They should check that nothing throws, that Acquire is false and that the earlier SampleFreq and YAxisMult values are kept.